The pet test checks that the Fox goes on guard and comes back to rest, but not what guarding does in a fight. A pet on guard should count as fighting and should add to the team's combat power, the figure on the main screen. Today nothing catches a change that leaves that power unchanged. The test should show that the Fox's birth skill, the Bite, adds 20 to the team's power while the Fox is on guard. It should also show that the power drops back to its old value when the Fox rests.

The test PetIsCalledAndGuards calls the Fox with its soul stones and checks that its star-up is refused for too few stones. It then puts the Fox on guard with the green button and waits for the "ProtectingYou" text. It asserts that PlayerData.PetLineup[0] holds the Fox's index. Then it rests the Fox with the yellow button and asserts the lineup slot is 0. Those checks cover only the lineup bookkeeping. They say nothing about whether the guarding pet is counted as fighting or feeds the team's power.

I will take HeroWrapper.GetTeamCombatPower(false) just before the guard click, once the HeroGetPath dialog from the failed star-up has been closed. That gives a baseline without the pet. Once the guard text shows, I will assert that GetPetByID(40001).OnBattle is 1 and that the power equals the baseline plus 20, the Bite's value. I assert an exact sum, not just "greater than", so a wrong skill value or a doubled count would also fail. After resting, I will assert the power is back to the baseline. This proves the contribution is removed as well as added. The test's comment already explains why resting matters: later jobs' battles should fight without the pet.

The "false" argument is kept as the main-screen variant. What it toggles probably needs a look in HeroWrapper. The header comment of the test should also say that the Fox's guard counts in the team's power.